Game code and tests reach shared managers through a generic wrapper, such as Singleton<AdMobManager>.Instance or SA.Common.Pattern.Singleton<AndroidGoogleAnalytics>.instance. That is verbose and inconsistent. Callers should reach each manager's single instance directly from its own class, such as AdMobManager.Instance, with the same behaviour as before.

Today every call site goes through a generic wrapper to get a manager. In the menu and game this is Singleton<AdMobManager>.Instance and Singleton<AudioManager>.Instance. For analytics it is the fully qualified SA.Common.Pattern.Singleton<AndroidGoogleAnalytics>.instance. The screen tests do the same when they fetch AdMobManager to show an interstitial or to submit a score and achievement. I want each manager to expose its own static accessor. Callers then name only the type they use, and the analytics calls lose the long namespace prefix. Note that analytics keeps the lowercase instance member while the others use Instance. I assume each type now defines that static member, and the manager classes still need a look to confirm it.

The tests in this file only need their accessor swapped to AdMobManager.Instance. Their assertions on interstitial shown and loaded counts, and on no play score or achievement logs before sign-in, should pass unchanged. That shows the direct accessor returns the same instance and behaves the same way. The menu's GameObject.Find("AdMobManager") check before Init() also stays as it is.